Backup and restore of installed product folders only work where paths use backslashes. On Linux or macOS, for example when the test suite runs there, folder names and zip file names come out wrong. The backup and history-restore steps should handle paths with the platform's own separator.

Right now the backup loop over ConfigManager.OriginalFoldersList splits each folder path on a hard-coded '\\' to get its last part, the folder name, which becomes the zip name next to the parent folder. The zip-path handling before a restore splits on '\\' in the same way to get the file name. On a system whose separator is '/', the split does nothing, so the "last part" is the whole path, and the zip name built from it is wrong. FileSystem.GetParentFolder has the same backslash assumption, and I'm fixing it alongside. The directory-writability check also needs a fallback for platforms without ACL support.

I'm splitting on Path.DirectorySeparatorChar so the logic stays the same and keeps working on Windows. Path.GetFileName would be cleaner, but a direct swap keeps this change small. Tests should check that a backup zip of a folder restores the original content, and that the history restore brings back only the listed files.